Several places in the dental scanner wrapper use local variable names that are unclear or misleading. One example is a variable called `localio` that holds a log message string. These names make the code hard to read and maintain. Rename them to say what they hold, and keep behaviour exactly as it is now.

In the loop that lists the registered log4net appenders, a local string named `localio` is built twice. It first gets the appender-type message, and then, if the appender is a RollingFileAppender, the message with the log file path. Each time it is passed to `_log.Debug`. The name suggests some kind of I/O object, but it is only the text of a debug message. So I will rename it to `message`, the plainest description of what it holds. I considered inlining the string straight into the `_log.Debug` calls. That would also work, but renaming keeps the structure as it is and keeps the change small.

This is part of a wider naming cleanup. In the image-filtering and backup code, the callback `r` becomes `PluginStatusChanged`, and `psz_xDocOutPath1` becomes `patientId`. Every reuse of each variable in its scope has to change along with it. There are two assignments and two `_log.Debug` calls here. The log output text must stay exactly the same, so any test only needs to confirm that the code still builds and that the debug messages are unchanged.